The chair method that sets the vertical offset of the customer's apron is called `setApprentPos`. The name and the comment beside its calls in the character sprite setup both say "apprentice". That is misleading, because the object being moved is the apron, and anyone reading the look-selection code could think it deals with an apprentice character. Please rename it so the method name and the comment say "apron", matching what it actually positions. The offsets for each look group must stay exactly as they are, so the customers' appearance does not change.

In `ChracterSprites`, each branch of the look selection calls `CurrentChair.setApprentPos` with a fixed y value. Looks 0 and 1 get -43.6, the branch that marks the customer young and not female gets -24.3, and the else branch gets -13.5. On `ChairActivity`, that method finds the child named "Appren" and sets its RectTransform's anchoredPosition to the given y, keeping the current x. Its own summary already says it moves the apron. The problem is purely naming: "Apprent" reads as apprentice, and the comment above the branches repeats that word when it describes the per-group offset.

I'm renaming the method to `setApronPos` and renaming its local variable from `obj` to `apron`. I'll update the three call sites in `ChracterSprites` and fix the comment so it says "apron offset". I'm leaving the `transform.Find("Appren")` lookup alone. That string has to match the child object's name in the scene or prefab, and changing it would mean renaming the GameObject as well. It isn't needed to make the API read correctly.

A C# rename breaks compilation for any caller still using the old name. So I still need to search the whole project for other uses of `setApprentPos`. I also need to check for string-based references such as SendMessage, Invoke, or UnityEvents wired in the inspector, because those won't fail to compile and would silently stop working. The values -43.6, -24.3 and -13.5 and their branches stay the same. A test, or a quick play-through, should confirm that a customer of each look group still ends up with the apron at the same y offset as before.